Our UI test helper auto-answers modal dialogs, but an answer that opens further dialogs gets stuck on Mono. For example, a callback that clicks a Save button inside a dialog can open its own message or file boxes, and nothing answers them, so the test hangs. Also, if an answer callback throws (say, a failed assertion), the test does not reliably fail with that error. We want nested dialogs to be answered like any others. We want a callback's exception to end that dialog and to fail the test with that exception, so tests that drive dialogs from inside other dialogs can be written.

Right now the timer handler takes the last open form and stops unless that form is modal and not already in `Busy`. It adds the form to `Busy`, records the text if it is a `MessageBoxForm`, and then runs the handling inside the Tick itself. That handling is either the next queued answer from `Answers`, setting `DialogResult.OK` on a box, or `Close()` on any other form. `Busy.Remove` runs in a `Finally`. The trouble is that Mono's timer does not fire again while a Tick is still running. If the answer opens a modal of its own, that inner modal loop runs inside our Tick, no new Tick comes to answer it, and everything waits forever. An exception from the answer also leaves through the Tick handler, and it is unclear where it ends up. It certainly does not reach the `err` that `Run` rethrows.

So I will pick the action inside the Tick but run it later through `f.BeginInvoke`, once the Tick has returned and the timer can fire again for any nested boxes. Running the answer on a second timer would just move the same re-entrancy problem somewhere else, so deferring is the cleaner fix. The form stays in `Busy` until the deferred action has finished, which stops later Ticks from handling it twice while it waits or while its nested dialogs are open. If the action throws, I keep the exception in a module field and close the form, so its modal loop unwinds and the body can go on. `Run` clears that field before the body runs and, once the body is done, uses it only when the body raised nothing itself. The body's own error therefore wins, and a stale failure cannot leak into the next test.

The tests should show that an answer callback can click a button that opens another box and that this box is answered too. The save-to-file flow in the read tests is likely such a case. They should also show that a callback that throws makes `Run` fail with that exception instead of hanging.